The game tests share the device's network state, so a test's result can depend on which tests ran before it or on the default state. Every test should start as a first start on a new device that has a network, so results do not depend on run order.

`Application.internetReachability` is assigned without an instance, so it is probably static and survives from one test to the next. `Start` already gives each test a fresh state by pointing `PlayerPrefs.file` at a new temp file. It does not reset reachability, though. Only some tests set it themselves, such as `GiftsShakeWhileFreeCoinsCanBeTappedAndIdleWithoutNetwork`, which sets carrier data right after `Start`. Any test that leaves the network off, or one that relies on the default, makes the outcome depend on order.

The simplest fix is to set reachability in `Start` alongside the saved-prefs reset. That way every test begins from the same known state with a network, and the doc comment should say so. I choose `ReachableViaLocalAreaNetwork`, assuming the game treats any reachable value the same way; I should check that. The explicit carrier assignment in the gift test then becomes redundant and can go. Tests that need no network must set `NotReachable` after calling `Start`, and I still need to check other tests for that. The gift test should keep asserting that the gift shakes and can be tapped while a network is present.